User-agent detection misses browsers and operating systems when the agent string uses capitals, as real ones do ("Chrome", "Windows", "Android"). Those visits get misclassified. Browser and system detection should match regardless of case, so the statistics reflect what visitors actually use.

Right now Browser and System test the raw agent string with case-sensitive Contains calls against lowercase names like "chrome", "firefox", "windows" and "android". The doc comment even admits the matches are case-sensitive on lowercase names. Real agents say "Chrome/…" or "Windows NT", so these checks miss, and the visit falls through to whatever later branch or default applies. The simplest fix is to lower-case ug once at the top of each method. I prefer that to rewriting every Contains with a case-insensitive comparison, because it keeps each branch as it is. The existing ordering still matters: chrome before safari, since Chrome agents also contain "safari", and android before linux. Lower-casing keeps those overlaps intact, so the order stays.

I'll update both doc comments to say the input is lower-cased first. A null ug would now throw at ToLower. That likely already happened at Contains, but callers are worth a look. Tests should feed real mixed-case agents for Chrome, Safari, Firefox, Windows and Android. They should confirm Chrome isn't reported as safari and Android isn't reported as linux.